The skin editor's flood fill and its stripe painters share a lot of working state: buffers, image size, target colour, tolerance, the queue, the paint area and the drawing context. Passing these around separately is unwieldy. I want each group bundled into one unit so the fill helpers and stripe painters can share it cleanly.

The fill helpers LeerColorPixel and EncolarVecinoRelleno work on the same state. That state is the paint byte buffer, the visited and background masks, whether the mask is in use, the width and height, the target R/G/B with the maximum tolerance, and the pending queue of pixel indices. The stripe painters similarly need a rectangle and a DrawingContext. Keeping all of that as separate parameters or captured locals makes the signatures long and easy to get wrong. A small private struct per group, holding the fields as plain public members, lets one value carry everything. I still need to check how the helpers get this state today.

Structs are enough because the reference-typed members (arrays, the queue, the DrawingContext) are shared anyway. The catch is that the scalar fields are copied. Code that changes width, height or tolerance has to pass the struct by ref, or the caller won't see the change. The names are terse, so I note their purpose in comments. Right now this only adds the two types, so behaviour stays the same. Once the helpers switch over, a test should check that a fill gives identical pixels for a given tolerance, both with and without the mask.